When the panel rejects the downloaded firmware, or gives an unrecognised reply, the firmware validation step ends silently and never calls the caller's result handler. Callers waiting for an outcome never hear back. A failed validation should be reported to the caller as Failed.

Right now ValidateFirmware casts ReturnedData to a uint. For any nonzero value it creates a TestRebootFirmware on _TheComms and hooks _OnResult to that object's OnFirmwareResult, so the reboot step reports the outcome. For zero it does nothing. The comment notes that the packet also returns zero for an unrecognised reply. So a rejection and a garbled reply both leave the caller's handler uncalled, and anything waiting on it probably hangs or times out.

The fix is to add an else branch that invokes _OnResult with _TheComms and ResultTypeCodes.Failed. I use the null-conditional call because the handler may not be set. I am not adding a separate code for an unrecognised reply, since the value can't tell it apart from a rejection. I will also update the class summary and the inline comment. A test should confirm that a zero reply fires the handler exactly once with Failed and creates no reboot step. A nonzero reply should still go through TestRebootFirmware and must not fire Failed directly.